Two things in the common utilities misbehave. The version compatibility check treats "1.9" and "2.0" as compatible because they are close numerically. It should instead require the same major part and allow the minor parts to differ by at most the configured number of minor versions. Separately, converting an object to an ExpandoObject mishandles collection properties that hold strings, numbers or nulls. Those items should come through unchanged, while items that are objects are still converted.

The compatibility check splits both version strings, returns false if either has fewer than two parts, and then joins the first two parts as text before parsing. So "1.2" becomes 12, "1.9" becomes 19 and "2.0" becomes 20. A major bump from 1.9 to 2.0 then differs by only 1 and counts as compatible. A two-digit minor breaks it too: "1.10" becomes 110 against 19. I will compare the parsed major parts for equality and return false if they differ. Then I compare only the parsed minor parts against numberOfMinorVersions. A part that does not parse still falls into the existing catch, which returns false. A test should pin "1.2"/"1.4" as compatible with 2 and "1.9"/"2.0" as not.

ToExpandoCollection lazily runs ConvertToExpandoObject on every element. For a list like Tags holding "a", 2 and null, that probably gives empty expandos or fails, instead of the values themselves. GetValueOrExpandoObject already lets value types and strings through at the property level. The collection should apply the same rule per item, and treat null the same way.

Because elements can now be non-expando values, the sequence type has to widen to IEnumerable<object>, and the summary comments need to say so. Anything that casts a converted collection to IEnumerable<ExpandoObject> breaks and must cast to IEnumerable<object>. The existing Items assertion in the tests is one of these. I still need to check other callers across the project. The conversion stays lazy and rereads the source on each enumeration. A test should give Tags as "a", 2, null and assert that exactly those values come back, while Items still yields an object whose Depth is 3.